The device class compares and initialises its cached file-system kind with a bare 0, which relies on the enum's numeric layout and hides that "not yet probed" is meant. The sentinel should read as a named value, so the once-only probe logic stays clear and harder to break.

The fileSystem field starts at the literal 0, and the property that exposes it checks fileSystem == 0 to decide whether to probe the device. A comment says zero means not yet probed, and the result is cached for the life of the object. That works only as long as the FileSystem enum's zero value really is the "unknown" state. A bare 0 also hides intent from anyone reading the check next to the other members, such as Original. Elsewhere, the same clean-up is replacing magic numbers, like activity selectors and nibble type codes, with named enum members and constants, so this fits the same pattern.

I'll use FileSystem.Unknown for both the initial value and the probe check. This probably needs a look at the enum, to make sure Unknown exists and is the zero value. That way default(FileSystem) and the cached state keep their meaning. I'd also update the comment to name Unknown instead of zero. Behaviour shouldn't change. A test should pin down that a fresh object probes exactly once, and that a later read returns the cached kind without probing again.